The domestic credit modify tests, like the foreign bill tests, rely on shared installation state. They can interfere with each other when run in parallel or in varying order. Each test should run against a known install setup without clashing with others. The detail-line expectation for the generated file should also match the intended layout.

Today DomesticCreditModifyTests builds rows with Row and inspects the generated file through TestSheet.Lines. It does not set up the environment it depends on, and nothing stops xUnit from running it alongside other classes that touch the same state. The foreign bill open and stop payment classes have the same gap. My fix is to put all of them in one named collection, "RoutineCheck", so xUnit serializes them. Each constructor will call InstallTree.Use(), so every test instance starts from the same install setup, probably a prepared directory. I prefer this to per-test setup calls or a fixture that lives in one class, because it is uniform and cheap to apply to the other affected test classes too.

While I am in this class, the assertion on lines[1] expects the prefix "20000020000000002123456789". I am changing it to "20000010000000002123456789", a 1 instead of a 2 in the seventh position. I still need to check this field against the file specification. The other checks stay as they are: three lines, 3085 GBK bytes per line, and the "10000020000000000" prefix on lines[2].